An enemy knocked off the field, past the right or left edge, keeps restarting its death animation and sound every frame while it stays out of range. It should die once, play the death through to the end, disappear, and let the slingshot see the level as finished.

In EnemyUnitController's update, the off-field check tests only position: x greater than 8 or less than -1. It calls ActivateDeleteState every frame that holds true. So an enemy that stays out of bounds keeps re-entering the delete state, and the death animation and sound restart instead of finishing. Probably the unit is then never removed while it is still out there. The fix is to guard on currentState not already being State.eDelete. That way ActivateDeleteState fires once and the existing delete flow runs to completion. I prefer this to moving the unit back or clamping its position, since the state machine already knows when deletion is underway.

The test enters level 1-1 and teleports the Bighead to x 9, past the right bound. It waits until no "Bighead(Clone)" remains, within 100 steps. Then it asserts "play BigheadDie" appears exactly once in the log. It also asserts SlingshotController.IsEndLevel returns 1, which pins down both the single death and the level ending afterward.